The rule tests carry their own private copy of the logic that reads the embedded "definition.json" resource. The shared test sample helper already reads that same resource to build a Product. Two copies of the same resource-loading code can drift apart. The raw JSON text of the sample definition should be available from the shared sample helper. Any test that needs to tamper with the text before parsing should then use that one source.

RuleTests has a static Text() method that opens the "definition.json" manifest resource from the Product assembly and returns the whole string. ReadingAProductNeedsEveryFieldWithItsExactName uses that text three times to mutate the JSON before calling Data.Read<Product>. It renames "Icao" to "ICAO", drops the "NoneLabel": "Off" entry, and turns the BackgroundOpacity value of 14 into 14.5. The shared sample helper's Definition() has the same two using blocks, except it passes the text straight into Data.Read<Product>. So the stream-and-reader code exists twice.

I will split the helper. One method returns the raw text, and Definition() becomes a one-liner that parses that text. Then RuleTests can drop Text() and call the shared text method. I could have made Definition() public-facing for both uses, but the rule tests need the unparsed string to inject faults, so exposing the text is the natural seam. Existing callers of Definition() keep the same signature and behaviour. The test assertions themselves, including their exact messages ("Missing or unknown fields in Product…", "…in Group…", "Project numbers must be integers."), stay unchanged. They should still pass, since only the place the text comes from moves. I should check whether RuleTests still needs its System.IO import once Text() is gone.